The two hit-testing helpers, GetElementAt and GetAppointmentViewAt, each carry their own copy of the same loop over a panel's children to find the topmost visible element under a point. The copies should collapse into one shared implementation so they cannot drift apart. Both public helpers must keep their signatures and results.

GetElementAt and GetAppointmentViewAt both walk panel.Children from the last index down to zero, skip null or non-visible entries, translate the point into the child's space with TranslatePoint, and return the first child whose RenderSize rect contains it, or null otherwise. The only real difference is that the appointment variant casts each child with "as AppointmentView", so other element types drop out as null. The duplication is the cause: any fix to the hit test has to be made twice and kept in step.

I'll write a private generic helper constrained to UIElement that does the cast with "as T" and have both public methods delegate to it. For T = UIElement, the cast returns the child itself, and null children are still skipped, so GetElementAt behaves as before. I prefer a generic over passing a predicate or filtering afterwards, because the type filter is the only variation and the generic form returns the typed result without an extra cast. Tests should check that the topmost overlapping child wins, that collapsed or hidden children are ignored, that non-AppointmentView children are skipped by the appointment lookup, and that both methods return null when nothing is hit.